The request/response methods on the shared-memory channel take a `timeout` argument, but the caller's value is not applied to every step. The read polling and the final re-initialization use a fixed class-level timeout. The writes go through an overload with its own default. Callers who pass a short or long timeout, or none at all, therefore get waits that ignore their choice. The caller's timeout should govern every read, write and reset in the exchange.

Today the requesting method writes with the single-argument `Write(message)`. That call probably falls back to some default timeout; I still need to confirm which one. It then polls `Read(writePosition, false, TimeoutMillisecond)` and finishes with `ForceInitialization(TimeoutMillisecond)`. The responding method has the same pattern. It reads from `WritePositionInitialValue` with `TimeoutMillisecond` and replies through `Write(message)`. The caller's `timeout` is used only in the outer stopwatch check, `0 < timeout && timeout < sw.ElapsedMilliseconds`. So each inner lock or mutex wait can block for the class constant, however small or large the caller asked for. That breaks the caller's bound on the whole exchange.

The cleanest fix is to pass `timeout` through every inner call. For the writes I'll call the multi-message overload as `Write(new string[] { message }, timeout)`, since that overload probably already accepts a timeout. The other option is adding a timeout parameter to the single-message overload, which would spread changes to other callers. One edge case needs a look. The outer check treats `timeout <= 0` as "no deadline", so I have to verify how `Read`, `Write` and `ForceInitialization` interpret zero or negative values. If they treat them as infinite, behaviour stays consistent. If they treat them as "fail immediately", a zero timeout now changes meaning. Tests should cover a few things. A short caller timeout should surface as a `TimeoutException` when the mutex is held elsewhere. A normal round trip should still return the first reply and rewind the channel.